Some callers want to apply the fees to an order by passing only the order code, optionally with the message and delete flags. Today AplicarTasas rejects those calls because it also demands the third party, centre and third-party type. Those calls should compile and work.

AplicarTasas currently takes CodPedido and then three required ByRef strings: CodTercero, CodCentro and TipoTercero. Only NoDarMensajes and ForzarBorrarAntesTasasExistentes are optional. A caller that knows only the order cannot call it without passing placeholders for all three. Several related entry points are being loosened the same way, so these calls can be made with just the leading arguments.

I make the three ByRef parameters Optional with "" defaults. VB.NET accepts Optional ByRef. When a caller leaves one out, the value goes into a temporary, so that caller just gets nothing back. I prefer this to an overload because it keeps one signature, matches the pattern used in the related entry points, and leaves every existing call compiling and still receiving values through ByRef. I still need to check that the body handles empty values, probably by looking the third party and centre up from the order, and does not treat "" as a real code. A caller that omits the three but sets NoDarMensajes has to use named arguments or leave the skipped positions empty. A test should call AplicarTasas with only CodPedido and confirm the fees are applied. It should also confirm that a full call still fills CodTercero, CodCentro and TipoTercero.